The code no longer builds against the current audio track listing and gazetteer API. The victory jingle is still played by an old lowercase track name. Generating a rumored dungeon also forces callers to pass a forced dungeon arc even when they have none. Both should work again so this file compiles and its callers stay simple.

Once the Grimdark Darkmans mastery point is awarded, this file stops the music, plays TrackListing.dungeon_victory_01, and then queues the level's trackBGM. The TrackListing members have been renamed to uppercase category names, such as DUNGEON_VICTORY, ACADEMY and TITLE, so the old member probably no longer exists. Other files are moving to the new names in the same way. I only need to swap the reference. The stop–play–queue order stays as it is.

GenerateRumoredDungeonBasedOnLocation takes strForcedDungeonArc as a required string. Some callers have no arc to force. Giving the parameter a default of null lets them omit it, and I don't need to add an overload. The body still has to treat null as "no forced arc", and I should check that it does. A test should confirm that calling the method with only a location still returns an entry. It should also confirm that an explicit arc is still honored.